Mails that belong to a research but are sent without one, from a script or from the debug menu's mail entry, arrive in the mail box with no research attached. Such a mail can be listed, but opening it and pressing its first button does not behave like the same mail sent by a finished research. Those mails should work the same whichever way they arrive. The tests should also check that a big research success mail pays coins exactly when its text mentions them, and that the first-place ranking entry is a station shown by name.

The event handler that delivers a mail reads a MailData and an optional ResearchData from its arguments and passes both to MailManager.AddMail. A script or the debug menu sends only the mail, so the research is null. The mail then sits in the box without the research its buttons refer to. The debug test hides this: for entry 52 it presses RIGHT zero times and only asserts that GetAllMailsNum is 1, so the mail is never opened.

My fix is in the handler. When no research comes with the mail, I look up the research whose successMail_, bigSuccessMail_ or delaydMail_ matches the mail's id and attach it. The other choice is to make the mail form cope with a null research, but then a research mail from a script would still lose its research-specific content. Filling in the missing data where the mail arrives keeps one code path for the mail form. A mail that no research names still gets null, as it does now. If two researches name the same mail, Array.Find takes the first. That is probably fine for a debug or script path, but the research data still needs a check for such sharing.

In the debug test I move entry 52 through RIGHT values 0 to 3, so it sends mails 0 to 3. For each, I assert that MailManager.GetMail(0).mailData_ is the same object as mailData_[right], which assumes the newest mail is at index 0. Then I tap 0x190004 and wait up to 2000 frames for TYPE_MAIL_BOX. I tap 0x20000 and assert TYPE_MAIL, then tap 0x20000 again to run the first button and let a couple of frames pass, so a null research shows up as a failure.

The research test elsewhere now sends the research's big success mail, rd.bigSuccessMail_, instead of mail 0, and records coins before the mail is read. It should assert that coins rise exactly when the mail text contains 金币. In the ranking test, I also check that the top-ranked entry's name ends in 站 and appears on screen.